The scripted player only takes a button index when the text is quoted, so "click Off 2" looks for a button literally named "Off 2". After a click or slide, the screen that follows often has not been drawn yet, so an immediate "show" reports the old menu. Unquoted text should accept a trailing index, and click and slide should leave the next screen drawn, so menu tests read naturally.

Today the click command only splits off N inside the quoted branch. Unquoted input is passed whole to Engine.Click with n fixed at 1, so "click Off 2" never reaches the second Off button. My plan is one rule for both forms. For quoted text I find the closing quote; otherwise I use the last space. If what follows parses as an int, that is N. If not, or if there is no space, I treat the whole rest as the text with N of 1 and trim the quotes. This makes "click How To Play" still mean the whole phrase, because "Play" is not a number. The cost is that an unquoted text ending in a number, like Level 1, reads as an index, so I'll note in the header that such text needs quotes.

For drawing, I double seconds for click and slide. That probably runs one extra frame, so the next menu is drawn before the next command reads it. Tests should cover "click Off 2", the quoted "Buy Item" with and without an index, a multi-word unquoted label, and a "show" straight after a click that already lists the new screen's buttons.